The settings dialog no longer lines up with the current configuration and control APIs. Profiles are identified by GUID, but the dialog's loader still expects a string key. The CAT offset settings are copied as two loose pieces, which lets the values and their enabled state drift apart. Opening and saving the dialog should load the right profile and round-trip every CAT and cluster setting unchanged.

Right now `LoadConfiguration` takes a string identifier, while the code that opens the dialog holds `defaultGuid` and awaits a differently named `LoadUserConfigAsync`. I will make the loader take a `Guid` and point that caller at `LoadConfiguration`. That removes any string round-trip of the key. The lookup inside the try block probably needs a look to confirm it accepts the Guid directly.

The CAT section copies `CatOffsetValues` and `CatOffsetEnabled` one by one between `CATConfiguration` and `offsetControl`. The save handler mirrors this in the other direction. I would rather move one offsets object across in both directions than keep two fields that must be changed together. Then a new offset attribute cannot be added to one side and forgotten on the other. Load and save have to change together, or settings will silently stop persisting.

`devicesListBox.SetStringList` now takes a second boolean, and I pass true for the email notification list. What that flag does should be checked against the list control before I rely on it.

A test should open a profile by Guid and save it back without edits. It should then confirm that the offset values, the offset enabled state and the email list come out identical, including when the offsets are empty.